Box–capsule intersection misses real overlaps. IntersectDirect(Box, Capsule) only checks the capsule's two endpoints against the box. A long, thin capsule whose segment passes straight through the box is reported as not touching it, because both ends lie far outside. The same happens when the segment passes just beside a box edge or corner, within the radius. These false negatives break collision and overlap queries for long capsules. The test should return true whenever any point of the capsule's segment lies within the radius of the box. It should still return false when the segment clears the box by more than the radius.

Right now the capsule segment is moved into the box's local frame, and each endpoint is clamped into the box's min/max bounds. The result is whether the squared distance between the clamped segment and the original segment is at most radius². That covers a capsule with an end inside or near the box. It does not cover a capsule whose closest approach falls in the middle of its segment. Take a diagonal from (-5, 3.5) to (3.5, -5) across a 2×2×2 box. Both endpoints clamp to the box's edges. The clamped segment stays far from the original, so the function says false even though the segment crosses the box.

I keep the cheap endpoint check first. Then I add two fallbacks. First, if the capsule's Line itself intersects the box, I reuse the existing IntersectDirect(Box, Line) overload and return true. Second, if the segment neither crosses the box nor comes closest at an end, its closest approach must be to one of the box's twelve edges. I enumerate those edges with the corner bit masks (kCornerBegin..kCornerEnd, kBitX/Y/Z): each edge runs from a corner along an axis whose bit that corner has clear. I compare FiniteDistanceSquared between each edge and the local segment with radius². The alternative the code hints at, clamping interior points, has no simple closed form for a segment against a box, so the edge tests are simpler.

The doc comment has to say that the line and edge tests catch crossing and side-passing segments. Tests on the 2×2×2 box should pin down three cases with radius 0.1. A diagonal through the box must be true. A diagonal 0.07 beside the corner must be true, which exercises the edge path. One 0.21 beside the corner must be false. The original short capsule inside the box must stay true.